The serialization test for the created events repeats itself. The `ScopeCreatedEvent` and `SimulatorCreatedEvent` round-trip checks carry nearly identical assertion blocks, and they have already drifted apart: the simulator block no longer checks the variable kind. I want the fields shared by the two created events checked in one place, so both events always get the same coverage and a new shared field only needs to be asserted once. Each event-specific value, such as the creator, should still be checked per event. The test should keep covering exactly the same serialization behaviour.

Right now the created-events test builds a `ScopeCreatedEvent` and a `SimulatorCreatedEvent` from the same attributes, variables and handlers. It runs each through `RoundTrips` and then asserts on the copy with two copy-pasted blocks. Each block checks a tuple of grain name, type, display name, description, created time, parent template and creator. It also checks the "site" attribute, the names of the templated, regular and embedded variables, and the handler kinds. Only the scope block asserts `VariableKind.String` on the single variable, so the simulator event is quietly under-tested. That gap is the kind of drift the duplication invites.

Both events appear to share a common shape through `ITechnoInstanceCreatedEvent` from the instance events namespace. So I can write one local function, `AssertCreated`, that takes that interface plus the expected name and type and makes all the common assertions, including the variable kind. A local function fits better than a theory with member data. It can capture `created` directly, and each event keeps its own clearly typed construction call. A generic helper on the concrete types would gain nothing over the interface.

To keep the helper simple, I'll construct both events with the same display name, description and parent template ("Display", "Text", "base"). Then only the grain name and type vary, and they get passed in. `CreatedBy` is the open question. I'm not certain the interface exposes it, so I'll leave it out of the helper and assert it at each call site as "alice", which both events now use. That keeps the helper dependent only on members the interface surely has. It's probably worth confirming whether `CreatedBy` belongs on the interface anyway, but that's outside this test.

The test needs a using directive for `Telvalor.Techno.Contracts.Events.InstanceEvents` so the interface resolves. The copy types returned by `RoundTrips` must be the concrete event types and implement the interface. I should check that both event records implement it; otherwise the call won't compile. The deleted-event checks after this stay untouched.

What the test should pin down is that every shared field survives each serialization path for both event types, identically. That means name, type, display name, description, UTC timestamp, parent template, the attribute dictionary, every variable list with its names, the variable kind, and both handler lists. On top of that it checks the per-event creator. The simulator event now gets the variable-kind check it was missing, so the consolidated test covers strictly more than before.